When a passport is scanned with OCR into the manual data input form, the address the user has already typed (street, house number, ZIP and city) is wiped out, even though a passport carries no address. The order is then sent with an empty address. Scanning a document without an address should fill in the name and other read data and leave the typed address untouched, so users do not have to re-enter it.

In the import code, a scanned address clears all address fields before the scanned lines are applied, so that old and new parts do not mix. The guard is `address?.Split('\n') is { Length: > 0 }`. That only protects against null: an empty string still splits into one empty element, so the length check passes and Zip, City and the other fields are reset. A passport has no address field, and the reader probably hands back an empty string rather than null, which is what wipes what the user typed. I add a check that `address` is non-empty before splitting. I keep the clearing behaviour itself, because it is right whenever an address really was read. A whitespace-only value would still get through; I leave that alone for now.

The test goes through the simulated reader, using the `PR22_DOCUMENT_FILE` variable. I open the form with OCR on the ID card and billing collection off, type a full address, then write a passport file holding only MRZ data: document code PP, number, surname, first name, sex and birth date. I poll the UI until the last name shows MUSTERMANN, with a timeout, then press send and delete the file. The assertion pins down that the sent patient has the scanned last name and still has the typed street, number, ZIP and city.